Three selection screens (lineup equipment, lineup missile, missile select) each lay out their sideways-scrolling two-row cell grid with the same copied code. Any tweak to spacing or sizing has to be made three times and can drift. The layout should be defined once and shared by all three screens.

Right now LineupEquipmentSelectScene clears m_contentList and reads the cell size from the prefab's RectTransform. It then places each item with a 10-unit margin: column i / 2, row i % 2, anchored at the cell centre. Finally it ends the list with a content width of (count + 1) / 2 columns, keeping the scroll content's current height. LineupMissileSelectScene and MissileSelectScene do exactly the same, differing only in the prefab path and the item list. I'll move this into a static helper in UIUtils. It takes the DynamicList, the ScrollRect, an untyped IList and the prefab path, so each scene's typed list can be passed in directly without a generic signature.

The math has to stay identical so nothing moves. With an odd count, the last column has only the top cell. With an empty list, the content width ends up as just the margin. The cell callback (CreateCellUIFunc) is still set by each scene before the call, so those setups stay where they are. A test should check cell positions and content width for 0, 1, 2 and 3 items against the current formulas.